The tougi test's comment, above TougiRunsToItsScore, describes less than the test is meant to cover. It should also say that the party of two is made by keys and that the tougi ranking is closed by the pad's Down and Enter. That way a reader knows which inputs the scenario relies on.

Above TougiRunsToItsScore, the comment says floor 100 is reached and won on auto, opening the third tab and the tougi tab. It says the tougi match is fought on auto to its ranking, which keeps the damage dealt as the party's score, and that floor 200 is won by the pad. It says nothing about building a party of two with keys, or about how the ranking screen is left. The test is meant to cover those steps, so the comment should list them in order. Otherwise someone reading the Fact line would think the party setup and the ranking's close are implicit or untested.

Only the comment changes here. The wording has to match what the test body really does: the party is built by key input, and the ranking is closed by the pad's Down and then Enter. The test should check that the ranking closes on that input before the run moves on to floor 200.